Every consumer of the level data sections (decor, objectives, resources, time, scenario pages) splits each line into whitespace-separated words itself, with the same separator array and options copied in each place. Callers should receive lines already split into words, so the tokenising rule lives in one place and cannot drift between readers.

Right now `ReadSection` in `LevelElementFactory` loads the level text asset, tracks `inSection`, skips blank lines and comments, and returns each remaining line as a string. The decor loader then splits every line on space and tab with `RemoveEmptyEntries`. `ObjectiveManager.Init`, `ResourceManager.Init` (for both "Resources" and "Time") and `ScenarioManager`'s page display repeat that exact split. I want the duplication gone, so `ReadSection` should do the split and return `IList<string[]>`. That changes its signature, so every caller has to follow. The decor and objectives loops iterate `string[] words` directly. `ResourceManager` indexes `[0]` and uses it as-is. `ScenarioManager.mPages` becomes `IList<string[]>` and indexes a page straight into `words`.

`ObjectiveManager` and `ResourceManager` then no longer need `using System`, so I drop it there. `ScenarioManager` still uses `Enum.Parse`, so it keeps `System`. Blank and comment lines are filtered before the split, so no empty arrays should come out. A test should feed tab- and multi-space-separated lines and check that each section yields the same word arrays the callers used to produce.